The car scene builder assembles its steering buttons and brake and throttle pedals inline, duplicating a helper that already builds the same controls. The copies can drift apart. The builder should reuse the shared construction and still attach the gear stick to the same controls object.

Right now the builder makes a "CarControls" object under root at z -5. It adds a Steering child carrying ButtonSteer, renamed "Steer", with left and right touch buttons at -8 and -6.5 on x and -4 on y. It then adds brake and throttle pedals at 6.5 and 8. CraftDriveControls builds the same thing from a name and root, but it returns void, so the caller cannot use it. Straight after the inline block, the gear stick is parented to controls.transform, so the caller needs that object back.

I'll have CraftDriveControls return the GameObject it creates and call it with root and "CarControls". Searching for the object by name afterwards would work, but it is brittle. One thing still needs a check: the hidden middle of the helper should set steer.name to "Steer" and use the same button names and positions as the inline code. A test should confirm that CarControls is still created with Steering, both pedals and GearStick as children.